The server has no way to suggest a new code for a piece of an item. When goods are received, when a batch is opened or when an item is set up for a weigh scale, the user must type the line barcode, batch number or weigh-scale code by hand. That leads to clashes and to codes that don't follow the item's barcode. The server should hand back the next code for a given item. Line barcodes and batch numbers should follow the item's barcode prefix, padded to the inventory setup's serial digits. Weigh-scale codes should be the item's existing one or the next free number of the configured length.

Right now this part of the server has nothing that produces codes for item pieces. The fields exist: et_stock.line_level_barcode, et_batch.batch_no and mst_item.weigh_scale_barcode. The inventory setup already carries serial_generation_digit and a weigh_scale format with code_start_length. Clients have to invent the values themselves, and without a shared view of what the company has already used, they collide. I want three internal entry points that return the suggested code in JsonDataTable, the same way other results in this file come back through AbGeneralFunction.ReturnOK.

Line barcodes and batch numbers follow the same rule, so I'll write one shared routine parameterised by table and column. It first picks the item's prefix, falling back in order: barcode_prefix, then barcode, then code, each trimmed. It then loads the values already in that column for the company that start with the prefix, finds the largest number that comes right after the prefix, and adds one. The result is padded to the setup's serial digits with Math.Max(1, …) so a zero setting still gives a sane width. The prefix goes into a LIKE pattern, so I escape backslash, percent and underscore first. Otherwise an item code containing "_" would match unrelated rows. The LIKE match is only a coarse filter; the real check happens in code.

The numbering helper has to skip values that merely start with the prefix. "ABC-1" or "ABCX12" must not count for prefix "ABC". So I take only values longer than the prefix, compare case-insensitively, require every remaining character to be a digit, and require the digits to parse as a long. Anything else is ignored. With no matches it returns 1. I considered tracking a counter per item in a table. Deriving the number from the existing data needs no schema change and recovers by itself if codes are edited by hand. The cost is that two simultaneous requests can get the same suggestion, which the caller must accept for now.

The table and column names are concatenated into the SQL. That is tolerable only because the two wrappers pass fixed literals and the shared routine stays private. It must never take them from the request.

Weigh-scale codes work differently. The label's code part is exactly code_start_length characters, so if the setup has no weigh_scale or a non-positive length, I return ValidationFailed with a message saying the format isn't set. If the item already has a weigh_scale_barcode, I return that, so asking twice is stable. Otherwise I reuse the helper with an empty prefix over all the company's non-empty codes. Non-numeric ones drop out, and the result is max plus one, padded to the length. If padding still overflows the length, the space is exhausted and I report ValidationFailed rather than emit a code the label can't hold. Item ids are validated as GUIDs up front, and for line barcodes and batch numbers a missing item is NoRecordFound.

Tests should pin down several cases. The prefix fallback order. Padding to serial_generation_digit, and to 1 when the setting is zero. Ignoring values like "ABC-1" and "ABCX12" for prefix "ABC". That a prefix containing "_" or "%" still matches only literal rows. Starting at 1 with no history. Returning the item's own weigh-scale code. Incrementing past the company's highest numeric code. The overflow error when, for length 3, "999" is already taken. Whoever wires these into the API routing still needs to check how they are exposed.